The weapon grids decide whether the "can strengthen" filter is active by casting WeaponFilter to a general game filter enum. That ties the check to an unrelated enum and can break silently if either set of values shifts. Compare WeaponFilter against its own type instead, so sorting and dimming keep working.

In UnlockWeaponGrid, two places check for the strengthen filter: the comparer and the dimming logic. Today both cast WeaponFilter to GameEnum.FilterType and compare it to CanStrengthen. Under that filter, the comparer puts entries with IsCreate first, ahead of the chosen sort keys and whatever their order setting is. The dimming logic greys out entries without IsCreate. The cast only works if both enums happen to line up numerically, and nothing enforces that. I want to compare WeaponFilter directly against WeaponFilterType.EnableStrengthen, so the compiler checks the types. Keeping the cast and fixing the numbers would leave the same fragility in place.

WeaponGrid has the same two checks and needs the same edit. Other screens are also moving off older GameEnum names, so those files need to change alongside this one. A test should confirm that under EnableStrengthen the IsCreate entries sort first and the others are dimmed. It should also confirm that under any other filter, sorting follows the normal keys and nothing is dimmed.